The caching layer in front of the security storage connection has three faults. Updating a module caches the caller's argument before storage runs, so the cache can hold data storage never confirmed. After a rename, the old name also stays cached. Creating a profile attribute returns the input object instead of the one storage created, so callers lose the storage-assigned Id. Looking up a profile attribute that does not exist throws instead of returning null. Cached and returned data should match what storage reports.

Right now UpdateModule puts the incoming module into Cache.ModuleInformation under module.Name before calling _connection.UpdateModule. The cache therefore holds the caller's object, not what storage returned. If storage changes anything, the cache is stale. If the name changed, the entry under the previous name is never dropped, so a lookup by the old name still finds the module. I'll call the connection first. Then I look up the existing entry with GetEntityById(module.Id), and if there is one, remove it under its cached name. Last, I set updatedModule under updatedModule.Name. Removing by the cached entry's name, not by module.Name, is what clears a rename. When nothing is cached for that Id, I just set the new entry. I'm assuming GetEntityById returns null on a miss, and the null check relies on that. If _connection.UpdateModule throws, the cache is now untouched, which is better than before.

CreateProfileAttribute already caches createdProfileAttribute under its storage-assigned Id but returns profileAttribute. Returning the created object keeps the caller's copy consistent with the cache.

GetProfileAttributById dereferences res.Id after a miss, so a null from the connection throws. I'll guard the Set with a null check and return null, matching the comment's description of the group and identity lookups. Not caching null means each miss goes back to storage, which is the same as those lookups.

Tests should check four things. After a rename, the old name no longer resolves and the new name gives the stored object. UpdateModule caches and returns the connection's result. Create returns the connection's object. A lookup of an unknown attribute Id returns null without throwing.